Several claims identifiers are used for the wrong meaning. The claims tutorial is registered and started under the hotkey's code, while its "open" step waits for a key named by the tutorial's code. Chunk-size arithmetic reuses the paint-stroke limit. Each identifier should mean one thing, so that changing one value later cannot quietly break unrelated behaviour.

Right now `ClaimsSystem` puts the tutorial into `ModSystemTutorial.Tutorials` keyed by `ClaimsSystem.HotkeyCode`. The "open" step in `ClaimsTutorial` calls `TutorialStepBase.Press` with `Code`, the tutorial's own code. So the two keys are swapped. It probably works only if the strings line up, and it would break once they differ. I'll register the tutorial under `ClaimsTutorial.Code`, make the "open" step wait on `ClaimsSystem.HotkeyCode`, and register the link protocol through `ClaimsTutorial.LinkProtocol`. While I'm there, the chunk-size math (the 32-block divisor and the 32×32 capital star) shouldn't use `MaxPaintStrokeLength`. The painter's jump check should use that limit instead of a bare 32.

Every test that starts the tutorial must now pass `ClaimsTutorial.Code`. The start test should check that the tutorial is found under that key and that the hotkey stays bound to L. The progress test pins the behaviour that matters: press L, open the Towns tab, then restart the tutorial and check that exactly two steps are complete. That proves the "open" step reacts to the real hotkey.